The bucket-string computation in the path-parts builder wraps an already-unsigned value in a redundant `(uint)` cast. It adds noise to a dense one-liner and can mislead readers about the operand types. Tidy it up with no change to the bucket produced.

The bucket part comes from reading the first four bytes of `guid.ToByteArray()` with `BitConverter.ToUInt32`, which already returns a `uint`. That value is cast to `uint`, reduced modulo `ModuloSize`, turned into a string, and left-padded with zeros to `(int) Math.Log10(ModuloSize)` characters. The outer cast does nothing. A reader may still wonder whether a signed read or a sign issue is being guarded against. I'll remove that cast and leave the rest of the expression alone.

Nothing about the result changes. The operand was `uint` before and after, so the modulo and its result type stay the same. `ModuloSize`'s declared type probably decides the result type, but that decision doesn't change either. Padding and the comment's examples, 12345 giving "345" and 7 giving "007", still hold. I'm leaving the `(int)` cast on `Math.Log10` in place because it is needed. A test with a fixed GUID should pin the exact bucket string, including a value small enough to need zero padding.